When a workflow is saved over an existing one with the same name, the old file is deleted before the new one is written. If the write fails, both are lost. Saving should keep the old file until the new one is safely on disk. After a save, the selection shown in the UI should update to the saved workflow.

Today the overwrite path removes workflowWithSameName from Workflows. It then calls RemoveWorkflowFromDisk on it, and only after that calls CreateWorkflowAsync with selectedWorkflow and the confirmed name. If CreateWorkflowAsync returns null or throws, the old file is already gone, and nothing replaces it. So I move the disk removal after the write and run it only when savedWorkflow is not null. A workflow saved over its own file is an edge case. The new write probably lands at the same location, so deleting "the old one" afterwards would wipe the freshly written file. I guard the delete by comparing PersistenceId values and skip it when they match.

A second problem is that the code assigns the backing field _SelectedWorkflow directly. No change notification is raised, so bindings keep showing the stale selection. I add OnPropertyChanged for SelectedWorkflow. I don't go through the setter, since it may have side effects I haven't checked.

Tests should pin down three things. A failed create leaves the old file on disk. A successful save over a different file removes the old one. Saving over the workflow's own file keeps that file.